An empty or missing EndDate in this JSON class is passed straight to the date parser instead of being treated as open-ended. JsonOwner already treats an empty EndDate as open-ended, at the maximum date. This class should behave the same way, so that records with no end date don't end up with a bogus end or fail to parse.

Right now the lazy getter for m_EndDate_UTCDateTime always builds a new UTCDateTime from the EndDate string with the second argument true. The comment says this is on purpose: "Unlike JsonOwner, an empty EndDate is parsed as it is". So a null or empty string goes to the UTCDateTime constructor. What that constructor does with empty input still needs a look. At best it produces some default date, and an open-ended record then looks as if it already ended. At worst it throws.

I'll check string.IsNullOrEmpty(EndDate) inside the existing null-cache block and assign UTCDateTime.MaxDateTime in that case. I'll keep the constructor path for real values and rewrite the comment to say it now matches JsonOwner. I'm not handling whitespace-only strings, because JsonOwner's exact rule should probably be checked first. Tests should cover three cases: null and empty both give MaxDateTime, a real date still parses, and the cached value is returned on repeated access.